The chart axis class stores its stretch/zoom state in a field called Zoom1. The name reads like a numbered duplicate of the public Zoom property, and it doesn't follow the f-prefix convention the class uses for its other private fields. The same unclear naming appears in a few nearby spots: a local named mitem in the label-position calculation, a loop variable named Object that shadows the type name, and a list callback named FList_Action. I'd like these renamed to say what they hold or do. Behaviour must stay exactly the same.

The axis class keeps a TStretch instance in a private field named Zoom1. The constructor creates it, and it backs the public Zoom property. It also sits behind GetStretchZoom, GetStretchZoomMAX, GetStretchZoomMIN, CanStretchByZoom, SetStretch, SetStretchDirect, StretchReset and CanDoIt, and the label-length getter multiplies _LengthLabelsStart by its Value. Every other private field here is f-prefixed (fListAxis, fRealLabels, fCharts, fBackground, fZeroPresent). Zoom1 breaks that pattern and looks like a second Zoom property. It is really the stretch object, and Zoom is one value read from it. I'll rename it fStretch. That matches both the convention and the type, and it fits the method names, which already talk about "stretch".

I could instead fold the field into the Zoom property or make Zoom an auto-property. That would change the structure: the setter calls ResetSizeCache, and the methods use ValueMAX, ValueMIN, Reset and the CanStretch* checks. None of that is a simple double. A plain rename keeps the behaviour identical. That includes the NoInlining attributes and the cache resets in Zoom's setter, SetStretch and SetStretchDirect. StretchReset also still resets Scope only when ItsContunues holds.

In the method that turns a data value into a label position, a local called mitem holds the centre of the first label's segment, the average of l1.Segment.X and l1.Segment.Y. The comment above it already says the offset is measured from that centre value. firstCentre says this directly. The division by (l2.Segment.Y - l1.Segment.Y), the NaN check that returns false, and the pixel calculation stay as they are.

Two other files have the same kind of problem, and I'll fix them now. In the function-line code, the foreach over MembersIndex names its KeyValuePair variable Object. With the type Object in the same statement, that's confusing to read. Member describes an entry of MembersIndex. The NaN guards, the Convert.ToInt32 comparisons and the assignments of Key to Res[0].X and Res[1].X stay unchanged. In the plot-axis list code, FList.ForEach is passed a method called FList_Action. It adds each plot's current width or height to FLength, depending on FDirection, so AddToLength says what it does. Its only caller I know of is that ForEach, but I'll check for other references.

Edge cases: Zoom1 is private, so no outside code can bind to it by name. I'll still search the project for the string "Zoom1" in case reflection, serialization or a designer file refers to it. The new name must not clash with an existing member. fStretch must not already exist in the class, and AddToLength must not already exist in the list class. Member could collide with a same-named field or type in scope, so that needs a look too. Field order and the initializer in the constructor stay the same, so initialization order doesn't change.

No behaviour changes, so the tests to run are the existing ones. A useful regression check would set Zoom to a value within the stretch limits, confirm it reads back, and confirm that the label-length getter equals _LengthLabelsStart times that zoom (for example 400 at zoom 1.5 gives 600, as the comment says). It should also check that StretchReset restores the default, that label-position lookup still returns the same pixel offset and returns false when the segment span makes dx NaN, and that the summed list length is unchanged for horizontal and vertical lists.